Summoning a hero from fragments has no test today. A player who holds enough fragments for a hero they do not own sees a summon button on that hero's inventory card. Tapping it should summon the hero, open the lucky-draw dialog showing that hero, and leave the player owning the card, with the summon button gone. Without a test, a break anywhere in this path (the button state, the server call, the reveal dialog or the refresh) could ship unnoticed. This path is one of the main ways players get heroes, so it needs covering.

The hero test fixture builds a small parliament-hero table of three heroes: hero_a (101), hero_b (102) and hero_c (103), all in suit group 7. Two of them have fragment items, 9001 and 9003. The existing tests use these heroes for scores, suits and level benefits. None of them covers the case where the player has enough fragments to summon a hero they do not have yet.

I could reuse hero_c, since it already has a fragment item. But it sits in suit group 7, and the suit-group tests count the heroes in that group. LoadParliament may also already give the player some of these heroes. Making it summonable could change what the other tests expect. So I will add a fourth row instead: hero_d, "Dara", id 104, parliament position 2, max level 10, fragment item 9004, and no hero_suit_group. Leaving the suit group out keeps suit counting as it is. I still need to check that the parliament data LoadParliament(1001) loads does not already list 104 as owned, or the slot would not offer a summon.

The test loads the parliament for player 1001 and pushes an item update giving 60 of item 9004. That amount is meant to meet the summon cost. I should confirm that 60 really covers the default fragment requirement when the config row sets no explicit cost. I then instantiate the HeroInventorySlotEx prefab and give it hero 104. First I check that _summonableButtonNode is active. If it is not, the rest of the test means nothing, so this check guards the setup.

Next I call OnHeroCardClicked on the slot. The comment records that the server call "Legend:chipSummon" grants the card and that the lucky draw reveals the hero. Because the reply arrives through the session, I use session.RunUntil until the top controller is a HeroRecruitLuckyDrawDialog, rather than reading it straight away. After that the test checks four things. The dialog's _name label contains "Dara", which proves the reveal shows the hero just summoned and not some placeholder. DB_LegendCard.GetLegendCardData(1001, 104) is not null, so the card is really stored for that player. The slot's summon button is now inactive, so the card refreshes once the hero is owned. I use Contains for the name check rather than Equal, because the label may hold more than the bare name.

For cleanup I close the dialog with UIManager.inst.CloseDlg and destroy the slot object inside the using block, so no UI leaks into later tests. The new fixture row is the only change the shared setup needs. Other fixture-driven tests that count every hero in the table, if there are any, need a look to make sure a fourth entry does not shift what they expect.